The brown-dirt remover tool misbehaves around release and completion. When the player lets go, the tool's working animation keeps running instead of stopping at once, so it can keep animating while the tool flies back to its rest spot. When enough dirt has been cleared, the finish step (clearing all dirt and sending the tool home) can run more than once. That gives doubled move-back tweens and a jittery return. Release should stop the animation immediately, and completion should happen exactly once.

In `ObjectPointerUp` the tool clears `isAnimate` and calls `StopCoroutine(ToolAnimationE())`. That call builds a brand-new enumerator, which Unity never started, so it stops nothing. The running animation only ends if its loop happens to check `isAnimate` again, and it may already have queued another frame or tween by then. The fix is to keep the `Coroutine` returned when the animation starts at begin and stop that handle on pointer-up. I still clear `isAnimate`. I guard the handle against null because pointer-up can arrive before the animation was ever started. I could lean on the `isAnimate` flag alone, but that leaves the delayed stop in place. A string-based StartCoroutine would work too, but a stored handle is the clearer choice.

The second problem is re-entry. The method that restores the stationary sprite (probably `SetCorrectSprite`, which `MoveBack` calls) removes all brown dirt and starts `MoveBackE` whenever `proccessedDirtCount > 7`, and it also sets `canMove = false`. Nothing stops it from firing again once finished. `MoveBack` then starts its own `MoveBackE` right after, so one finish can launch two move-backs. I gate the completion branch on `canMove`, and in `MoveBack` I only start `MoveBackE` while `canMove` is still true. `SetCorrectSprite` and the sound stop still run either way.

Tests should check three things. Pointer-up halts the tool animation within the same frame. Crossing the dirt threshold calls `removeAllBrownDirt` and `MoveBackE` exactly once. Calling `MoveBack` after completion starts no second return.